The configuration library ConfigurazioneCanali now uses new names for its enumerations. This includes the activity types on cIngresso.TIPO_ATTIVITA, and the main form no longer builds because it still refers to the old member names. The main form queues e-mail and SMS actions for outputs, periodic status sends by mail and SMS, and the blog report. Each of these paths must keep requesting the same kind of action as before, now under the library's current names, so that the application compiles and behaves as it did.

In several places the main form builds a cEventoAzione, sets its Azione to a member of ConfigurazioneCanali.cIngresso.TIPO_ATTIVITA, and hands it to EseguiAzione through an AzioneDelegate with BeginInvoke. One pair of these sits in the per-output loop and uses TA_EMAIL_F and TA_SMS_F. There the description is built from mComFal, the output ID and StringaTipoAttività. Another pair comes from the periodic status check and uses TA_EMAIL and TA_SMS, gated on MyStato.Mail and MyStato.Sms. The blog send uses TA_BLOG and carries MyStato.IDBlog in Descrizione. None of these old names exist in the library any more, so the build fails here.

The fix is a one-to-one mapping onto the library's new names. The output mail and SMS become MAIL_USCITA and SMS_USCITA. The status sends become INVIO_STATO_EMAIL and INVIO_STATO_SMS, and the blog becomes INVIO_STATO_BLOG. I could instead put alias members with the old names back into the library, or cast integer values. Aliases would keep two spellings alive, and casts would hide the meaning. Other forms are moving to the new names in the same way: the maintenance sends use AVVISO_MANUTENZIONE_MAIL and AVVISO_MANUTENZIONE_SMS, and the input, alarm and webcam enums are renamed too. Renaming at each call site keeps this file consistent with them.

The risky part is getting the meaning right, not getting the code to compile. I need to confirm in the library that MAIL_USCITA really is the old per-output mail action and not the status mail. The same check applies to the SMS pair. A swap between the two pairs would still build but would send the wrong content. EseguiAzione and StringaTipoAttività probably switch on these same members. They still need a look so that their cases use the new names and still match what is queued here. I should also check whether the numeric values behind the enum changed. If anything stores or logs Azione as a number, old data could be read as a different action.

A test should check that each path queues the expected member: output mail, output SMS, status mail, status SMS and blog. It should also check that EseguiAzione sends each one down the same branch it used before. The blog event must still carry IDBlog in Descrizione. A clean build of the whole solution against the updated library confirms that no old names remain.